In the shouhin cell setters, SetDescription and SetPrice name their string parameter "title". That is a copy-paste leftover. It makes the IShouhinCell interface and every implementation misleading to read and to call with named arguments. The parameter names should match what each setter actually sets.

Right now SetDescription(String title, Int32 no) writes its argument into Descrption.text, and SetPrice(String title, Int32 no) writes into Price.text. In this class both first return early when the string is null or empty. Only the names are wrong; the behaviour is fine. The IShouhinCell doc comment even spells out that both take a parameter called title. I'll rename the parameters to description and price and leave the bodies, including the IsNullOrEmpty guards, as they are. I won't touch the misspelled Descrption field here, because it is a component member and renaming it would reach further than this fix.

Named arguments in C# bind to the names declared where the call resolves. So the interface, this class and the other implementations have to change together. That includes fixing one implementation whose SetExtraLong uses id/value instead of val/no. I also need to drop the sentence about title from the interface comment. It still needs a look whether any caller passes title: by name, since that would stop compiling. A test should pin down that calling with named arguments description: and price: compiles and sets the right text fields.